Callers who only want to remove or check removal of equipment from a slot, with no particular combatant to receive the item, currently have to pass an explicit null combatant every time. Unequipping and checking whether unequipping is allowed should work without naming a target inventory, so the common case reads cleanly.

Today both Unequip and CheckAllowUnequip on the equipment slot require a Combatant toInventory argument. CheckAllowUnequip's comment says the inventory capacity check runs only when a target inventory is given, so null is plainly an intended input. Still, every caller has to spell it out. Giving the parameter a default of null matches that documented meaning and keeps the virtual signatures compatible with existing callers and overrides. I prefer this over adding parameterless overloads, which would double the surface of virtual methods that subclasses might override.

The catch is that default values on virtual methods bind at the static type. Any overrides elsewhere should probably declare the same default so calls through a derived type behave alike, and that still needs a look. Other callers passing null can likely be simplified. A test should confirm that calling both methods with no argument behaves the same as passing null explicitly, including skipping the capacity check.